The managed wrapper for the native SignDoc library is hard to read and review. Helpers carry cryptic short names, like the string-conversion routine `lx`, and local variables are called `p`, `buffer` or `lDummy0`. We want names that say what each thing does. Behaviour must stay exactly the same.

In `gotError`, the message is handed to `Module1.lx`, which converts it to a native string. It returns a pointer into `p` and stores the backing memory in `buffer`. That pointer goes to `SIGNDOC_CaptureListener_gotError` along with the constant 1, and then `buffer` is disposed if it is non-null. Nothing is broken here. The problem is that `lx`, `p` and `buffer` give no hint of what they hold, and the same pattern is repeated across many wrappers with the equally vague `lDummy0`.

I am renaming `lx` to `makeCString` and the locals to `lMessage` and `lMessageBuffer`, to match the `l` prefix used elsewhere. I am only renaming, not restructuring. That means I keep the null check before `Dispose`, the `false` argument, the constant 1 and `GC.KeepAlive(this)` as they are. Because it is a rename, every call site of `lx` has to change at once: the display, device, loader and parameter wrappers. The destructor helpers `ss` and `sw` become `ManagedDisplayState_destruct` and `ManagedCaptureState_destruct` in the same pass. A build that compiles cleanly catches any call site I miss. The existing tests should pass unchanged, and a useful extra check is that `gotError` still delivers the message text intact to the native callback.